Every army's battle presentation is treated as active, whatever role it plays. Only armies that are actually fighting, as attacker or defender, should look active. Any other participant role should not, so players can tell at a glance who is engaged.

The present isActive expression says the role is not Defender, or the role is not Attacker. A single role can never be both Defender and Attacker, so at least one half always holds and the expression is true for every participant. Every army is therefore flagged active, and whatever later depends on isActive, probably the opacity value set just above, never sees an inactive case. The mix of != and a negated == looks like someone tried to write "is defender or attacker" and ended up negating both halves.

I'll write it as two plain equality checks joined by ||, so it reads the way it is meant: the role is Defender or the role is Attacker. I could also write it as "not some other role", but the ParticipantRole enum probably has more values than one, so naming the two fighting roles is clearer. I still need to look at those other values and at how isActive is used further down, in both the isMyArmy branch and the other branch, to be sure a non-fighting role gets the intended look. A test should go through each ParticipantRole value and check that only Attacker and Defender come out active, for both the local empire and other empires.